The start-menu test that stubs out the desktop opener points its PATH at a generic stubs bin folder. The stub it relies on now belongs with the desktop-related stubs, so the test should find it there and keep checking what gets opened.

In StartTests, the test builds a `stubs` path by walking five levels up from `AppDomain.CurrentDomain.BaseDirectory` to a "stubs" folder. It takes the "bin" folder under it and puts that in front of PATH. It also sets `XDG_OPEN_LOG` to a temp file, so the stub records what it was asked to open. The stubs are probably being reorganized, with the xdg-open stub moving into a "desktop" folder. If the test still prepends "stubs/bin", the real opener may run instead of the stub, or the log may stay empty.

The fix is to point `stubs` at "stubs/desktop" and leave everything else as it is. The same number of ".." parents, the PATH save and restore, and the log variable are unchanged. I still need to confirm that the stub script exists in the new folder and is executable, and that no other tests or build steps refer to the old "bin" location. The test should keep asserting that the expected target shows up in the log.